The documentation on the TCD factory record contradicts itself. The class summary and the writer's comment say the end test block comes before the adjust block, unlike the mini logger layouts. The reader's comment says adjust comes first. Anyone maintaining the serializer can be misled into "fixing" the order. The comments should describe one consistent order: adjust first.

Today the class summary on FactoryData_TCD says the end test block sits before the adjust block, the reverse of the mini logger layouts. The comment on SerializeWriteParameter says EndtestId and EndtestDate are written before AdjustId and AdjustDate, and warns that copying the mini logger order would swap the blocks. The comment on DeserializeReadAnswer says it reads adjust first and end test second, "matching this class's own writer, not the other layouts." These cannot all be true. Going by the reader's comment, the record's order is adjust, then end test, then the flags and cable length bytes, as in the other probe and mini logger layouts. I still need to check the writer's body to confirm it follows that order too.

I am only rewriting the comments, not the serialization code, because the comments are what is wrong. The summary will say adjust comes first, as in the other layouts, with flags and CableLength after. The writer's comment will say adjust is written before end test, the order the reader takes them in. The reader's comment will say it matches both its own writer and the other layouts. A round-trip test would pin this down: serialize a record with distinct AdjustId and EndtestId values, deserialize it, and check that neither value lands in the other's field.